When the options action sheet is reopened while its close animation is still running, the finishing hide deactivates it, so the sheet disappears even though it was just opened. When it is closed partway through its entrance and then reopened, it settles lower than its normal resting place, and it drifts further with each repeat. The sheet should stay up whenever it is shown and always come to rest in the same spot.

Right now the animated show in ActionSheet treats the transform's current position as the resting end and starts kOffset below it. The animated hide starts from the current position and ends kOffset below that. Its completion callback puts the transform back at its own start and then calls SetActive(false). Nothing stops the coroutine already running. If a hide is still going when show begins, its completion fires later and deactivates the sheet that was just shown. If show reads the position while a hide is midway, it takes a lowered position as rest. A hide that interrupts a show also records a partial position as its start and restores to that, so the error grows with each interruption.

The fix is to stop all running coroutines at the start of both animated paths. AlertDialog is getting the same StopAllCoroutines call in its animated show. The other part is to capture the true resting position once, on the first show or hide, in a nullable field. Both ends are then measured from it, and the hide completion restores to it. Hide still slides down from wherever the sheet happens to be, so an interrupted entrance leaves without a jump. The tests should cover three things: tapping Options again right after Close Options leaves the sheet up at the captured rest position, closing mid-entrance and reopening still ends at rest, and for the pause dialog, Resume followed at once by Pause keeps it shown.